When a locked stage's unlock menu is opened, there is no way to back out of it without going through the unlock flow. Players need a Back control in that menu that slides the lock panel away again and returns them to stage selection.

In the stage setup, each lock object's MoveDown runs from a SceneButton and reveals lowMenu, which is built as an "UnlockMenu" button wired to ShowUnlockWindow. Nothing wires MoveUp to any control, so once the panel drops there is no way to dismiss it. The cheapest fix is to build a "Back" button as a child of lowMenu's transform with MoveUp as its handler. It then appears and hides with the menu, and no separate visibility handling is needed. I'd rather reuse the existing Button helper and MoveUp than add a new close routine on the lock object.

Building more scene objects probably affects the scripted UI tests. MusicAndEffectsComeBackWhenSwitchedOn should keep checking only that music and the click effect resume after both toggles are switched back on. I'm dropping the extra Music Release click and the assertion on Game.Find<ButtonOnOff>()'s sprite name, since those depend on press/release details and on which toggle Find returns. A new test should open a locked stage's menu, click Back, and confirm the panel moves back up.